Localized string lookups through StrMGR.GetString are called with bare integers for the string category, such as 15 for out-of-game UI text, 14 for in-game UI and 29 for a second out-of-game UI table. These magic numbers say nothing about which table is meant, are easy to mistype, and make it hard to find every use of a given category. The gacha open/result screen and the other UI screens should name the category they read from, so the code is readable and searchable. What players see must not change.

In this gacha view, every text lookup passes the literal 15 as the category to StrMGR.GetString. That covers the open and open-all button labels (ids 268 and 253) and the title handed to InitShop and InitMail on the result panel (id 94). The same call, repeated in two places, differs only by surrounding control flow. Nothing in the call tells a reader that 15 means the out-of-game UI table. The same pattern appears across the project: 14 for in-game UI and 29 for what looks like a second out-of-game table.

I plan to use named members of a Category type at each call site: OUTGAMEUI for 15, INGAMEUI for 14, OUTGAMEUI2 for 29. I am not keeping the ints and adding a comment, because a comment can drift and cannot be searched by meaning. I am also not adding a local constant per file, because that would duplicate the mapping across many views. For this to behave the same, each member must resolve to exactly the old number, or GetString must map it to the same table. I still need to check how Category is declared and whether GetString takes it directly or needs a cast. This file must also be able to resolve Category through its namespace or a using directive.

Other UI files need the same replacement so no bare category ints remain. A quick test is to open a gacha from the shop and from mail, then check that the open labels and the result title read exactly as before. A search for GetString( followed by a digit should come back empty when the work is done.